CColor.darker() makes colours lighter instead of darker. It adds 0x10 to each channel of the packed value, and a channel at or above 0xF0 carries into its neighbour. A colour darkened this way, for example a shaded or selected piece, comes out wrong. darker() should behave as Java's does: it should scale red, green and blue down and leave alpha as it is.

At the moment darker() takes color.ToArgb(), adds 0x101010 to the packed int, and builds a new colour from the result. Adding raises brightness, which is the opposite of what the name promises. The packed addition also lets one channel overflow into the next: blue at 0xF8 spills into green, and red near 0xFF can spill into alpha. The doc comment even describes this behaviour, so the method simply does the wrong thing, and the fix is more than a single tweak to the constant.

I'll follow Java's definition. Each of R, G and B is multiplied by 0.7 and truncated to an int, and color.A is passed through unchanged. Built with Color.FromArgb(a, r, g, b), each channel is handled on its own, so nothing carries between channels. The results can't go below 0 or above 255. The doc comment needs rewriting to match. A test should check that 0x646464 becomes 0x464646, that alpha is preserved, and that a channel at 0xFF drops without touching its neighbours.